When building the code rules summary HTML body fails, the report currently comes out as a page with its head but no body content, and nothing on screen says it failed. The failure should instead show the existing "not available" page, so users see that the summary could not be produced rather than a silently blank report.

Right now GetHtmlBody wraps the whole body construction in a try block. When anything throws, the catch logs the exception through VETraceHelper.WriteException and then falls through to return AnalsysDateMessage, which is still string.Empty. The page is then assembled with an empty body. A likely trigger is the script template: it goes through string.Format, so any single literal brace in the JavaScript makes Format throw, and the result is a blank summary.

I'll keep the logging and rethrow after it with a bare throw, which keeps the original stack trace. The caller is meant to handle this by writing the "not available" page, but I still need to confirm that its handling actually catches the exception and writes that page. Otherwise the rethrow would escape further up. I also want to reword the two comments that promise an empty body on failure. A test should force Format to fail, for example with a stray brace, and check that the "not available" page is written instead of an empty body.